The getters, setters and equality function in the CLGboChn Lua wrapper repeat the same throwaway locals in every accessor: a local `obj` that is only cast once, a local `types` that is only compared once, and a `bool o` that is only pushed. This makes a large, repetitive file harder to read and review. Please tighten these accessors so each does only what it needs to. Lua scripts must see exactly the same behaviour: the same values, the same error messages and the same equality results. The CLLuaTimer wrapper's equality function should get the same cleanup.

Every accessor in this wrapper follows the same pattern. It fetches slot 1 with `LuaScriptMgr.GetLuaObject` into an `object obj`, then casts that to `CLGboChn o`. If `o` is null, it stores `LuaDLL.lua_type(L, 1)` in a `types` local and compares it with `LuaTypes.LUA_TTABLE`. A table gets "unknown member name <field>"; anything else falls through to the other error branch. The `__eq` function builds a `bool o` from `obj1 == obj2` and passes it to `LuaScriptMgr.Push`. None of these locals is read twice. They add lines to a file where the same block appears for isFinishInited, isFinishProducts, ios_pay_back_map, isVerifyIOS and isInitedSDK on the getter side, and for all but isInitedSDK on the setter side.

I want to remove that noise and change nothing else. I will cast the result of `GetLuaObject` directly into `o`, call `lua_type` inside the `if` condition, and pass `obj1 == obj2` straight to `Push`. I considered pulling the null check and the table check into one shared helper, since the repetition invites it. I'm not doing that here. The error message is different for each member. Each accessor relies on `luaL_error` not returning, so the later dereference of `o` is never reached. A helper would need its own rule about how control leaves the accessor, and that is a structural change I'd rather not mix into a readability cleanup.

Behaviour stays the same only if the semantics of each expression stay the same, so I checked each one. The cast is still a direct cast from the value `GetLuaObject` returns, so a non-CLGboChn, non-null value fails in the same way. A null value still gives a null `o`. `lua_type(L, 1)` still runs only inside the `o == null` branch, so the order of calls against the Lua stack does not change. The equality check matters most. `obj1` and `obj2` keep their static type `UnityEngine.Object`, so `==` still resolves to Unity's overloaded operator. The existing comment depends on that: a destroyed object compared with nil must still compare equal. The inlined expression is a `bool`, so the same `Push` overload is chosen.

The edge cases are the two failure branches. A plain Lua table in slot 1 must still produce "unknown member name …" with the right field name in each getter and setter. I have to copy each name exactly and not swap, for example, isFinishProducts and isFinishInited between accessors. Nil or another non-table value in slot 1 must still reach the other error branch unchanged. Setters keep reading the new value from slot 3, as the leading comment says, and I am not touching that part.

The CLLuaTimer wrapper has an identical `__eq` body with the same `bool o` temporary, so I'll apply the same edit there. Other wrapper classes probably follow the same pattern and are worth a look. I'll leave them for a separate pass rather than widen this one.

A test should run Lua scripts through the wrapper and pin down several things. Reading and writing each field on a live component must round-trip its value. Indexing a table with each field name must raise "unknown member name <name>" for that exact name. Indexing nil must raise the non-table error. For `__eq`, two references to the same component must compare equal, two different components must not, and a destroyed component compared with nil must compare equal. That last case should be checked in both wrappers.